The Game scene that the host builds has no tutorial in it. Nothing drives the tutorial phases, the HUD shows no tutorial texts, and there is no tooltip for those texts. A new player starts the first game with no guidance.

The wanted outcome is that the scene holds the tutorial's controller, its text display and its tooltip. Each phase that has a message should show its localized text under the key "Tutorial_" plus the phase name. Where the player has to acknowledge a message it should have a close button; where the phase ends on a player action it should not. The tooltip should stay inactive while the game menus are closed.

Right now the host lists each scene object as a path plus the component types it carries, for example "Popups/Wiki" and "GameController/Recording". GameMenusInactive is an empty array. No tutorial component is placed anywhere, so the phases defined in the tutorial model never show anything to the player.

I'll add two entries. One is "GameController/hud/Tutorial", carrying GameTutorialController and TutorialText. The other is "Tooltips/Tutorial", carrying TutorialTooltip. Both entries use the existing O(...) helper, so they are built the same way as everything else. "Tooltips/Tutorial" also goes into GameMenusInactive, which is probably read to decide which objects start inactive, so the tooltip doesn't show until the tutorial wants it.

TutorialText needs its triggers. I could fill them by hand in the scene, but that is brittle and hard to review. I'll put a small nested TutorialTexts behaviour on the same object instead. It holds a table of (phase, closed) pairs and has an EditorSetUp that writes one TutorialTextTrigger per phase through SetField into the private "triggers" field. Each trigger gets showOn, a single text key "Tutorial_" + phase, and buttonEnabled. The flag is false for phases that end on what they ask for: CameraControl, ReputationPick, TimeControl, CapitalUpgrade, CyclePreFinish and EmbarkIntro. This keeps the phase-to-key mapping in code, next to the scene entries that use it. I assume EditorSetUp is found by name at build time, but that still needs a look.

Edge cases come next. The key is built from the enum name, so a renamed phase quietly loses its text. I need to check that every "Tutorial_<Phase>" key exists in localization. The model's bounds also shift alongside this change: IntroStart becomes None, so the first game covers loading too, and BonfiresEnd becomes Tut2End. I should check that the controller agrees with those bounds.

For a test, I want to build the scene and assert three things. The tutorial objects exist with their components. The tooltip is inactive. TutorialText has one trigger per listed phase, each with the right key and button flag.